The bindings view gets out of step in two ways. Switching between the default and grid layout through one control does not update the other: the grid toggle and the selected view can disagree. More seriously, a group can hold actions from several action maps that share a title. For those actions, search results from the overlay and incoming rebind requests are checked against the group's name instead of the action's own map. Matching actions then stay hidden, or the wrong action gets rebound. Both layout controls should always agree, and search and rebinding should be correct per action map.

Two properties describe the layout: `ActionGroupView` and `ToggleGridView`. The `ToggleGridView` setter writes `_actionGroupView` directly and raises the two Show flags. It never raises `ActionGroupView` itself, so anything bound to it keeps the old value. The `ActionGroupView` setter goes the other way and never touches `_toggleGridView`, so the toggle keeps its old state. I want each setter to keep the other in step. `ActionGroupView` should set `_toggleGridView` to whether the value is `Grid`, through `RaiseAndSetIfChanged` with the `ToggleGridView` name. `ToggleGridView` should also raise `ActionGroupView`. I am not routing one setter through the other, because the direct field writes avoid each setter calling back into the other.

The deeper problem is matching. A `BindingsGroupViewModel` can collect actions from several maps with the same title. Two places treat the group name as if it were the map: the overlay filter, which compares `actionKeybind.Group` with `groupVM.Name`, and the rebind handler, which skips groups whose `Name` differs from `args.GroupName`. When an action's map differs from the group's name, a search hit never makes it visible. A rebind request for that map is ignored entirely. The fix is to compare against each action's own `ActionMap`.

In the rebind handler I keep the outer loop over groups. A group is now skipped unless at least one of its actions has the requested map. The inner check then requires both `ActionMap` and `Action` to match. This stops a same-named action from a sibling map in the same group being rebound as well.

The save path in the other view model is being changed to write each action under its own map, so the search, rebind and save code all work per map. I should also check other places that still use `groupVM.Name` as a map name.

Tests should check the following:
- Setting `ActionGroupView` to `Grid` makes `ToggleGridView` true, and the change notification is raised.
- Setting `ToggleGridView` raises `ActionGroupView`.
- A filter result matches an action whose map differs from its group's title.
- A rebind changes only the action in the requested map when two maps in one group share an action name.